The aiming calculation near the end of this projectile-leading method uses misleading local names. A variable called "shootDirection" holds a predicted target position, "t2" holds an angle, and "SVx"/"SVy" are cryptic. Anyone maintaining the targeting math has to decode them first. The names should say what each value is, and behaviour must not change.

The method solves a quadratic for the intercept time t. It then builds a Vector2 from the opponent's position plus its velocity (ovx, ovy) scaled by t. That is the point where the opponent will be, but the variable is called shootDirection, which suggests a direction vector. Next, Atan2 from our pos to that point goes into t2. Given the t just above, that name reads like a second time value even though it is an angle. SVx and SVy are the cosine and sine of that angle times v. I'll rename them to aimPoint, aimAngle, shotVelocityX and shotVelocityY so the data flow reads directly: intercept point, then angle to it, then velocity components, then the returned X-Z Vector3.

This is a local rename only. The expressions, the order of operations and the returned Vector3(x, 0, y) stay the same, and no signature changes, so callers such as Fire need nothing. I keep the existing comments. The note calling the result unit-length only holds if v is 1, so it deserves a separate look. A test should fix the returned vector for a few known positions and velocities, including the a=-0.75, b=0, c=4 example, and confirm the output is identical before and after the rename.